In TitleMain, the Windows-editor block that loads the sample push configuration uses unclear local names, ldsstring and ld. Give them names that say what they hold, so the text cleanup and parsing are easier to follow. Behaviour stays exactly the same.

When the platform is WindowsEditor, TitleMain reads a string from Sample.Instance().get(0, "Sample"). It replaces doubled quotes with single quotes, strips spaces, and cuts the first and last characters with Substring. It then parses the result with SimpleJSON and passes the node to PushManager.Instance.GetConfig. The names ldsstring and ld say nothing about this, and it is unclear what "lds" stands for. I'll call the raw text sampleText, after its source, and the parsed node pushConfig, after where it goes. The same clean-up of vague names such as temp, m_bu, m_ak and mm is happening in other classes.

This is a local rename only. The order of the Replace and Substring calls stays as it is. The existing problems also stay: Substring(1, Length-2) fails on text shorter than two characters, and every space is removed, including spaces inside JSON values. A test, if any, would only confirm that GetConfig receives the same parsed node as before.